When a machine still has the uninstaller database written by an older setup (IxveNorSetupDatabase.db in the company's uninstaller folder under local app data), the current setup merges it into its own database when the installations are read. Nothing checks that this merge behaves well when the older database holds a newer record of an installation that has no package settings. That record's data should be taken over, the settings already stored for the instance should stay, and the old file should be gone afterwards. A test should pin this down, because losing package settings breaks later updates and uninstalls.

The uninstall information lives in a LiteDB database handled by UninstallInformationsManager through UninstallationLiteDbManager. AddOrUpdateInstallation stores the record together with the package settings passed to it, and LoadInstallationPackageConfigurations reads those settings back by instance number. On reading, the manager probably looks for the older IxveNorSetupDatabase.db, reads it through a copy named TempDbCopy.db, merges its "Installationsinformationen" records into the current database and deletes the old file. The risk is that a record from the older database, which carries no package settings, replaces the current record as a whole and drops the settings that were stored with it.

I want a test that first stores instance "1" with a "Finanz" package setting, then writes the same record into an older database with today's date as the installation date, so it counts as newer. After LoadInstallations, the single installation should carry today's date, the older file should no longer exist, and the package configuration should still be "Finanz". I build the manager inside the test instead of using the shared one, so that both the current and the older database lie in the test's own folder under managers.PathOf("LocalAppData"). That keeps the test isolated from other tests and from the real profile.

One edge case needs care. Where LiteDB keeps its data in a log file next to the database, as it does under Mono, copying only the .db file to TempDbCopy.db would leave the merge reading an empty copy. If IxveNorSetupDatabase-log.db exists, I copy it beside the temporary copy as TempDbCopy-log.db. I only do this when the file is there, so the test works in both cases. Whether the merge code should copy the log itself still needs a look. For now the test handles it, and the assertions on the date and the package settings stay what matters.